When the XML data adapter serializes a list of primitive values, such as ints, doubles, bools or decimals, every "item" element is passed through the generic object serializer. It does not come out as the value itself. Null elements in a list are also handed to that same path. Lists of plain values should produce one "item" per element whose text is the value, and null elements should produce an empty "item". This applies both to keyed list entries and to list-typed properties, so such data can be written and read back predictably.

Today both overloads of processListData create an "item" element for each element of the collection and call processObject on it, whatever the element is. That fits complex objects. For a primitive or a decimal, the value probably never lands as the item's text, and a null element goes into processObject with no guard. So for value lists the cause is plain: there is no branch that treats the element as a scalar.

I'll add that branch in both overloads. If the item is non-null and its type is primitive or decimal, I set the item node's InnerText via Convert.ToString. A null item leaves the node empty, and everything else still goes through processObject, so complex lists behave as before. The two overloads differ in culture. The keyed-entry version uses CultureHelper.CultureProvider's CurrentCulture when a provider exists and falls back to InvariantCulture otherwise. The PropertyInfo version always uses InvariantCulture, the way its property values are formatted. I'm mirroring each overload's neighbours rather than forcing one rule, and I'll update both doc comments to say so. Strings are not primitive, so they still go to processObject. Enums, DateTime and Guid are also untouched. That is a boundary worth keeping in mind, not something I'm widening here.

Tests should cover several cases. A list of ints and a list of decimals should yield items whose text is the value. Under a non-invariant culture, a decimal entry should follow the provider's culture, while a decimal property stays invariant. A null element should give an empty "item", and lists of objects should serialize unchanged. The reader side probably needs checking too, to see that it parses these text items back.